The TTF text field crashes or misrenders on some inputs. Drawing before a font is set throws because the space width is read from a font that isn't there. A '<' with no closing '>', such as "a < b", runs the tag reader past the end of the string and throws. A colour tag placed directly after a word is swallowed by the word-wrap pass, so its colour never applies. Cloned fields also lose their default colour. Drawing should not throw on any of these, colour tags should work next to words, and clones should match the original's colour.

The draw routine resets the format colour, clears the graphics and sets isFirstCharInLine. After resetting the colour and before clearing the graphics, it computes spaceWidth from m_FontInfo.size and m_FontInfo.letterSpacing, and only after that checks whether fontInfo is null. That order is wrong in two ways. m_FontInfo is dereferenced before any check, and the check looks at the passed-in fontInfo rather than m_FontInfo. I'll make the early return cover both being null and compute spaceWidth after it. The existing comment about space width coming from m_FontInfo still holds.

The '<' branch collects characters into fontColor until it finds '>', with no bound on j. Any unclosed '<' indexes past m_Text. I'll bound the loop on m_Text.Length, so an unclosed tag just consumes the rest of the text. Tag bodies other than "color" are already skipped without effect, so "a < b" should draw only "a". That looks odd, but I'd rather not guess intent and treat a lone '<' as a literal. Treating everything after it as a tag keeps the behaviour simple and predictable, and the comment should say so.

The word-wrap path has a similar flaw. The lookahead that measures the next word stops only at ' ' or '\n', so a word followed directly by "<color=...>" is measured as including the tag text. The placement loops that walk the word's characters also pass straight over '<', so the tag never reaches the tag handler. I'll add '<' as a stop character in the measuring loop. In each of the three placement loops I'll break on '<' and step i back by one. That hands the '<' back to the outer loop so it is handled as a tag. Stepping back assumes i has already advanced onto the '<' and the outer loop increments it again, and I need to confirm how each loop keeps i in step with j. The three loops share a shape, so the fix has to go into all three. Missing one would leave one wrap case still eating tags.

clone builds a new TestBitmapTextField and copies src sizes and the text format, but not _defaultColor. Because draw resets m_Format.color to _defaultColor, a clone falls back to whatever the default field value is. Copying _defaultColor before setAssetInfo fixes this. The comment that says the copy lacks _defaultColor has to be corrected; it is still built without a font.

For tests, the layout helper can be pulled out into a shared function that builds a size-20 multiline field, renders it through the font manager, and returns it. The unclosed-tag case should assert that "a < b" produces exactly the glyph "a" and does not throw. It would also help to pin a colour tag directly after a word under wrapping, a clone's colour, and drawing with no font set. Those need a closer look at how the fixtures expose colour and font state.